The organisation tests cover founding an organisation and the gaming-room icon. They do not cover the staffing flow: preparing recruits, hiring a team and a manager, kicking the manager, and confirming a team kick. These paths move credits, salary, team and manager counts, and news state, so a regression could go unnoticed. I want a test that walks through the whole hire-and-kick cycle for a MOBA gaming room with the player scout perk. It should check the resulting state and confirm that nothing is logged.

The existing tests call Found() and then check things like the gaming-room icon texture. Nothing drives the recruitment screens. The relevant objects are lookforrecmain, recruitteammain, teambuybtn, recruitmanagerbtn, kickmanagerbtn, kickteambtn and realkickbtn. They work through unclearly named fields on gamerdata and gamermaster. To exercise them I have to set up the preconditions by hand. bonusenergy = 1 means room 1 is built. streamfollowers = 1 with valuenum1 = 1 means MOBA. painting7 = 1 is the scout perk. I also give the player enough credits to hire.

The test is one scenario in order, because each step depends on the state left by the one before it. First, placing the look-for-recruits and recruit-team objects should make spotsready and recruitready active, and extravaluenum10 should become 11. Next, clicking the first team button, with its recruitnummer set before activation, should set webcam3 and rankpoint to 1 and copy the recruit name into libgame6. It should also set a positive salary in neutralrank3, which I record. Hiring a manager should make skillpt positive and put "Manager recruited!" at the end of the news content. Kicking the manager should bring skillpt back to 0.

The team kick goes through a confirmation object. So I wire confirmkick to the realkick object, check that the object becomes active, and check that its text reads "KICK TEAM?". Confirming should clear rankpoint, deduct the recorded salary from credits, and set incomingnews to 60. Those particular values come from how I expect the scripts to behave, and I still need to check them against the code. The test ends with NothingLogged so that any error logged along the way fails it.